The enclosure-expansion view model in Assets.Scripts.ViewModels is hard to read because many locals have meaningless names: cell2, num, num2, enumerable, enumerable2 and flag. To learn what a variable holds, you have to trace back through long LINQ chains and coordinate arithmetic. One comment even has to explain that "flag means invalid". I want these locals renamed so each name says what it holds: terrain cells, even-aligned cells, clamped coordinates, neighbour cells, candidate enclosures, placement reasons, the invalid state. Behaviour must stay exactly the same. This is a readability cleanup before further work on the class.

Several methods in this class use placeholder local names. The terrain-recording loop iterates cells from GetTerrainCellSet as cell2 and keeps only those whose terrain id is 1. The even-cell snapping loop rounds each cell down to even x and y and calls the result cell2 as well. The clamping method computes num and num2 so a 4-wide block stays inside the park bounds taken from ParkData. GetCoreCells stores offsets from the origin cell in num and num2. GetAttachingEntity builds the ring of side-adjacent cells in enumerable and filters those to enclosure containers in enumerable2. RenewInvalidCells uses flag for "placement is invalid", which a comment has to spell out.

Nothing is broken. The cost is comprehension: each of these names forces the reader to re-derive what it holds. That matters most in GetAttachingEntity, where enumerable and enumerable2 mean very different things, and in RenewInvalidCells, where flag starts true and is later OR-ed with a rim-count check.

I will rename only. cell2 becomes terrainCell, evenCell, attachedCell or rimCell, depending on the loop it sits in. The clamped pair becomes x and y, and the origin offsets become dx and dy. The adjacency list becomes neighbourCells, the filtered array becomes candidates, and the unused out parameters become reasons. flag becomes invalid, and the comment that only existed to explain flag shrinks to its remaining sentence.

I considered going further. I could replace the nested ternaries in the clamping method with Math.Min/Max, drop the casts to Func in the LINQ chains, or discard the unused out reasons values with out _. I am leaving all of that alone. Those changes could subtly alter evaluation or the targeted language version. Pure renames keep the review trivially checkable.

Scoping needs care. In the clamping method the new x and y are locals in the method body; I need to confirm nothing else in that method already declares x or y. In GetCoreCells, dx and dy must not collide with any parameter. The SubtractAllOuterRimcells variants do take dx and dy parameters, but GetCoreCells is a separate method, so I still need to check its signature. The rimCell loops sit inside methods with a cell variable and dx/dy parameters, so rimCell does not clash. Because every rename is local, no other file needs to change, and the public surface stays untouched, including ShowPlacementButtons(bool invalid), whose parameter already uses the new vocabulary.

For verification, behaviour should be identical, so existing tests or a manual play-through of expanding an enclosure should pass unchanged. Specifically, a test should confirm three things. Terrain id 1 cells are still recorded and restored on cancel. The clamp still keeps a block at the park edge inside bounds; a cell near maxX should snap to maxX - 4. Confirm is still disabled when invalid cells exist or rim cells remain after subtraction.